In the service tests, every test that starts a `bnNETServerDienst` repeats the same incantation: it builds a new service and invokes `OnStart` through reflection with an empty string array. That detail appears in several tests, sometimes inline inside an assertion lambda. It is noisy, easy to get subtly wrong when a new test is written, and hides what each test is really checking. I want the tests to start the service the way the service control manager does, written once, with the tests reading clearly. Behaviour and assertions must not change.

Right now `StartRuftJedesPluginAufEigenemThread`, `StopBeendetDiePluginsUndBrichtHaengendeAb` and `FehlerBeimStartWerdenProtokolliert` each create a `bnNETServerDienst` and call `Rufe(oDienst, "OnStart", New Object() {New String() {}})` by hand. The stop test keeps the instance so it can later call `Rufe(oDienst, sEreignis)`. The other tests throw it away. The reflective call with its nested array literal is the part that gets copied and pasted.

I'll add a private helper in the test class. It constructs the service, runs `OnStart` through `Rufe` with the empty argument array, and returns the instance. A Function rather than a Sub lets the stop test keep its handle. Tests that don't need the instance just call it and ignore the result. I'm not putting the start into a constructor or fixture. The error test needs the first start to throw, because there is no config.xml yet, and it then starts again after writing the config. So starting has to stay an explicit per-test action. A doc comment on the helper will note that it mirrors how the SCM starts the service.

The edge case is the exception path. `Assert.ThrowsAny` wraps the call in a `Sub()` lambda. Calling the helper there still lets the exception propagate out of the lambda, and the test still checks that the message is "Dienst wird beendet!". Probably `Rufe` unwraps reflection exceptions already; that stays as it is. No production code changes. The existing assertions on the "start" and "init" calls, and on the plugins being stopped, stay untouched and keep pinning the same behaviour. The only check needed is that all the tests still pass.